Edits made in the application package configuration dockable's property grid are not persisted. A user who changes role groups, properties or connectors there loses that work. Edits should be saved to the package as soon as they are made. On Mono, changes to collections edited in place should also be kept. Otherwise users believe their configuration is stored when it is not.

Right now the constructor only stores the identifier and message handler and adds the grid to the controls. Nothing listens to the grid, so edits stay in the in-memory SharedApplicationPackageConfiguration and never reach the presenter. I'll hook grid.PropertyValueChanged and have it save the selected configuration's RoleGroups, Properties and ConnectorConfigurations through the presenter's existing save methods. I save all three instead of working out which one changed, which keeps it simple. On Mono, editing a collection in place does not raise PropertyValueChanged. To cover that, I also save on SelectedGridItemChanged, so the change lands once the user picks the next row. That means extra saves, but they're cheap. The handlers are async void lambdas, so any exception escapes to the UI thread. The type check on SelectedObject skips saving while nothing is loaded.

Separately, when a dockable is shown it may not become active and so may never load. I'll kick off a load explicitly after Show: ReloadContent for the configuration dockable and UpdateContent for the existing-tab case. A test should check that editing a property, and moving selection after a collection edit, each call all three presenter saves with the package identifier.